The resize-grip code for the chat window is hard to follow because its local names describe the wrong things. The scale factor is called cell units, though it converts pixels to layout units. The per-drag width and height change is called new width and height, as if it were an absolute size. The out values from the rect-info query are labelled anchor and pivot in a way that probably does not match what they hold. I want names and the comment to match what each value means, with resizing behaving exactly as it does now.

The drag handler reads the chat target's screen rect along with a scale vector. It measures the mouse delta since the last drag event, multiplies that by the scale, and calls LayoutEngine.Resize with the scaled delta and a second vector. That second vector uses the first out value of TryGetRectInfo to keep the top-left corner fixed while the window grows right and down. The maths is correct, but the names mislead. The scale vector is units per pixel, not cell units. The scaled values are deltas, not new sizes. The first out value is used as a pivot, since it weights the compensation through x and 1 - y. The second out value is probably the rect's size rather than a pivot. I still need to check TryGetRectInfo's signature to confirm that order before I rename it.

This is a rename only. I rename cellUnits, newW and newH, anchor and create. I give the unused second out value its real meaning, and I reword the comment to say "pivot". Every expression keeps the same operands in the same positions, so behavior must not change. That includes the y sign flip, the reset of _startMouse, and e.Use(). No other file needs to change. A test should check that dragging the grip still grows the window right and down, with the top-left corner held in place, for pivots other than the corner.